Two problems need fixing in the market server core. The unique ID and session-ID generators can hand the same value to two callers, or skip a value, when several threads call them at once. Separately, decompressing the gzip usage report can give back only part of the data, so the report string comes out truncated. Generated IDs need to be distinct under concurrency, and the whole decompressed report needs to be read into the buffer.

The ID generators increment m_lUniqueID or m_usUniqueSessionID inside lock(m_objLockID), but they read the counter again after the lock is released. That applies to both the plain ID and the two session-ID builders, one using m_MyCredentials.User and one taking strUser. In that gap another thread can increment the counter, so two callers can return the same number and another number is never handed out. The fix is to build and return the value inside the lock. A return inside a lock block still releases the monitor, so nothing else has to change. Copying the counter into a local under the lock would work as well. Returning inside the lock is simpler, and for the session IDs it also keeps the string building tied to the value that was incremented. A test should call these methods from many threads and check that every result is distinct.

The usage-report code calls GZipStream.Read once and assumes it fills the buffer. Read can return fewer bytes than were asked for, and that is likely for a decompression stream. Whatever is left is silently dropped, and readPosition comes out short. I'll loop, reading into the remaining space until Read returns 0 or the buffer is full, so readPosition ends as the true length. That length is what the later chop for the string constructor uses.

One edge case is data larger than m_MyUsageReportBuffer. The loop stops when the buffer is full, just as the old code did, and I'm not adding handling for it here. A test should decompress a payload big enough to need several reads and check that the string matches the input.